The collections tab of the main scene has no way to add a web or SFTP collection, refresh external collections, or export the music base to CSV. The tab should offer these actions as buttons, labelled in Russian with English translations, so the external-collection workflow can be reached and exercised through the scene.

The scene is built in code, and the collections tab, Tabs[1], gets no buttons for the collection actions. In the real scene the inspector probably wires these buttons to the collection controller. Without them, the tab gives no way to call AddExtHttp and AddExtFtp to open the add-collection form, or to reach the refresh and CSV export. The new form prefab and the web-collection tests depend on that form being opened from the scene's Collection controller. I want to add four buttons bound to Collection.AddExtHttp, Collection.AddExtFtp, Collection.RefreshAllExternalPlaylists and Collection.ExportAllMusicBaseToCsv.

I define them as a small table of Russian text, English text and UnityAction, and build them in a loop with UiButton. Each button sits 60 units below the previous one, starting at y 300, and gets its English text through Localize the same way the other labels do. The Russian text is the default, which matches how the tab's other labels are written. Tests should check that clicking the first button opens the form, and that the English mode shows the translated labels.